The start-button fade coroutine keeps a colour value that it steps up and clamps on every iteration, but nothing ever reads that value. This dead state clutters the animation code and misleads readers into thinking a colour fade exists. The unused tracking should go, leaving the fade's visible behaviour unchanged.

In the coroutine, `alpha` starts at 1.0 and is driven through two loops. One loop steps it down by 0.01 over 100 iterations. A later loop raises it by 0.03, clamps it at 0.9, and writes it to `MenuBtnGo`'s `CanvasGroup`. Alongside, `colorf` is declared at 0.0 and bumped by 0.005 each pass in the second loop, capped at 1.0. As far as I can tell it is never assigned to any colour, material or component. It is a leftover that costs a few operations per frame and suggests a tint effect that doesn't exist.

I'll delete the declaration and the increment-and-clamp, and leave the alpha logic and the `WaitForSeconds(0.0085f)` timing exactly as they are. That keeps the fade identical. I still need to check that nothing else in the method reads `colorf`; if it does, the build breaks and I'll know right away. A test, or a quick manual run, only needs to confirm that the menu button still fades to 0.9 alpha on the same schedule.